Purchase-order and return-to-vendor screens have no automated tests. A new test class for them needs to drive those screens the same way the inventory tests already do: type an item number into a screen's search box, press search, and read private fields. It should do this without copying that reflection code.

InventoryTests already has static reflection helpers. Search sets the non-public SearchText box on a form and invokes SearchButtonClicked. Field walks up the type hierarchy to read a non-public field. Both are private. The new PurchaseOrderTests needs exactly these: it calls InventoryTests.Search inside ProgramTests.ShownWhile, and InventoryTests.Field to reach the keypad's TheTextBox. It also calls InventoryTests.Invoke on the keypad. So I am making Search and Field public. Invoke has to be reachable from the other class as well, which still needs a look.

I could move these helpers into a shared test-utilities class. Widening their visibility is the smallest step, and the existing tests stay untouched. Their behaviour does not change. The new tests should show that a created order and a return-to-vendor order are saved with their lines after searching items and entering quantities through the keypad. ShownWhile also needs to handle each new form only once, so a keypad that is still open is not answered twice.